The configurator still calls the TaskEx helpers (TaskEx.Run, TaskEx.Delay) from the old async compatibility package. This ties the codebase to that shim. We want it to use the framework's own task APIs everywhere, so the dependency can go and the code builds on a current .NET target.

In this Bluetooth discovery class, RunDeviceDiscoveryTask starts the discovery work through ThreadingTasks.TaskEx.Run. While _isScanning is set, it also schedules a restart through another TaskEx.Run that awaits TaskEx.Delay(ScanRestartTimeout) before calling RunDeviceDiscoveryTask again. TaskEx is the helper class from the async compatibility package, which existed before Task.Run and Task.Delay were part of the framework. Once the project targets a framework that has them natively, the shim is redundant. The equivalents are ThreadingTasks.Task.Run and ThreadingTasks.Task.Delay. The file already uses the ThreadingTasks alias, so I keep it rather than adding a plain using and risking a clash with whatever "Task" means locally. The restart check on _isScanning after the delay stays the same, so behaviour should not change.

The same swap has to happen in every other file that uses TaskEx, for example the view models, the device throttling code and the debug-mode controller. Where a file lacks System.Threading.Tasks, I add that using. I need to search the whole solution so no TaskEx reference is left before the package reference is dropped. A clean build is the main check. A scan-restart smoke test would confirm the rediscovery loop still runs.